When a substitute goes into an empty starting slot on the match-day squad, a null ends up among the reserves. The reserves list then has a hole, and checks on which substitutes are available by position can misbehave. Subbing into an empty slot should add nothing to the reserves.

Right now SubstitutePlayer returns early unless the incoming player is in _reserves. Otherwise it adds whatever occupies _activePlayers[index] to _reserves, then overwrites the slot. Its own summary admits that an empty slot puts null into _reserves. Anything that walks the reserves and reads a property, such as the position lookup behind IsSubAvailable, probably trips over that entry or has to guard against it everywhere. I want to fix this at the source: only move the outgoing player into _reserves when the slot actually held one. I also need to update the summary so it says an empty slot adds nothing.

The test should auto-select a squad for the user's club and blank one active slot. It then subs in the first reserve and checks three things: that player now fills the slot, _reserves contains no null, and for every PlayingPosition the result of IsSubAvailable matches whether some reserve has that position.